Repricing air results from some suppliers gives wrong totals. For the first supplier's path and for GoAir, FN_Price keeps a stale value, so fees are added on top of a previous total. For TBO return fares, currency conversion runs on the outbound list, so the return leg keeps its original currency. Totals should be correct and consistent on every call.

The per-leg loops over AirResultFromTo, in the first supplier branch near the top and in the GoAir branch, appear to add segment prices into objAirResult.FN_Price. Before the first loop the code resets Class and BaggageDetails, but FN_Price is not reset. If the same AirResult object is repriced, or arrives with a value already set, the new legs are added on top of the old sum. The fix is to set FN_Price to zero before each loop, matching how the other fields are reset. Zeroing it inside the loop would wipe earlier legs, so the reset belongs just before it.

In the TBO return block, lstReturnAirResult is built from TBO_ReturnAirResult, and ApplyServiceFee already runs on it. SetCurrencyConvertToAirResult, though, is still called on lstAirResults, so the return fare is never converted and the outbound is probably converted twice. That call should take lstReturnAirResult. Tests should check that repricing the same object twice gives the same FN_Price for both suppliers, and that a TBO return fare comes back in the target currency while the outbound total is unchanged.